In buildControllerMiswireInfo, the local variable that holds the channel port parent is named cppRef. That name reads as if it were a reference type, like the ChannelPortRef array alongside it, but it actually holds a ChannelPortParent. Please rename it so the code says plainly what it holds, without changing any behaviour or report output.

Today buildControllerMiswireInfo declares a ChannelPortParent local called cppRef and sets it to null. When exactly two port refs are found, it assigns cppRef from the first matched ChannelPortInfo's getPortParent(). Then it checks cppRef, its getControllerRef(), and the controller lookup in m_StorageArrayInfo before printing the slot name. The "Ref" suffix clashes with portRef, which really is a ChannelPortRef[], and with getControllerRef(). So a reader can easily think cppRef is another kind of ref, when it is the parent object the controller ref comes from. I'm renaming it to portParent, which matches the getter and the type.

This is a pure rename. The null initialisation, the assignment that takes only the first port's parent, the three-part null guard, the exit message and the contInfo lookup all stay as they are. I'll update every use inside the method: the declaration, the assignment, all three parts of the condition, and the later getControllerInfoFor call. A missed reference would just fail to compile, and I should check that portParent doesn't shadow another name in that scope. Since nothing observable changes, a test only needs to confirm that the miswire report text is the same as before, including the "Exiting…" message when the parent or controller is missing.